Entity names in the server queries are spelled several different ways. Depending on the file, the same entity is referred to through ENTITY_NAME, ClassName or EntityName. In this file, RESOURCE, RESOURCE_SERVICE, EHR_RUS_BO2NF8PT7N and DOCTOR_VISIT still use ENTITY_NAME, while other server code is being moved to the single `_Entity` member. I want every query, choice operand and object operand here to name its entity the same way as the rest of the server. The queries must return exactly what they return today. Mixed spellings make the code harder to search and to keep consistent as entity definitions evolve.

This file builds several queries. The first reads resources whose permission has the HAS_PART2 bit set. It does this with a MathOperator "&" against a ChoiceOperand and compares the result to the same ChoiceOperand. It also excludes resources whose speciality has no linked EHR_RUS_BO2NF8PT7N entry. The second reads resource services with a similar shape. It requires both the HAS_PART2128 and HAS_PART2 bits on the linked resource, a service permission of ResourceServicePermission.AVAILABLE, and a filter on the medical service's EHR link. A third query sets its EntityName to DOCTOR_VISIT and returns VISIT and RESOURCE paths. Everywhere an entity name is needed, the code reads the type's ENTITY_NAME member.

The problem is consistency, not behaviour. Other server files name entities through ClassName or EntityName, and they are being converted to `_Entity`: BRANCH, WORK_SCHEDULE_ITEM, POST, ROOM, DIVISION and others. This file uses a third spelling. Leaving ENTITY_NAME here keeps three conventions alive. It also makes a search for every place an entity is named by type incomplete. The lookups that need changing here are RESOURCE, RESOURCE_SERVICE, EHR_RUS_BO2NF8PT7N and DOCTOR_VISIT.

I could keep ENTITY_NAME, or add matching aliases on the entity classes. Either would just preserve the split, so I am switching each use site to `_Entity`. The change is purely a rename at the call sites. The permission constants stay as they are, and so do the literal "Permission" code strings passed to ChoiceOperand. Another file passes RESOURCE.CodePermission there, but changing the literal is a separate decision and I am not mixing it in. The isNull arguments, the paths and the query shapes also stay untouched.

The main thing to confirm is that `_Entity` on each of these types gives the same value ENTITY_NAME gives today. ChoiceOperand resolves the permission choice list from the entity name, so a different value would silently change which bits "AVAILABLE" or HAS_PART2 map to. I also need `_Entity` to fit the parameters it is passed to: Query.EntityName, ChoiceOperand and BaseObjectOperand. If it has a different type than a string, I need a look at how those members accept it. DOCTOR_VISIT deserves a check too. The query names that subtype while reading VISIT paths, so its `_Entity` must still be the DOCTOR_VISIT name and not the base VISIT name.

Not everything elsewhere is converted. LPU_MAIN.EntityName still appears in another file, probably because that type has no `_Entity` yet. So I won't assume every entity class exposes it. Each type I touch here has to compile against `_Entity`. Any remaining ENTITY_NAME uses for these four types elsewhere in the project should probably move in the same pass, so the old spelling can eventually go.

A test should pin down that the generated query for the resource-profile read and the resource-service read is unchanged. That covers the same entity name and the same permission values resolved for RESOURCE and RESOURCE_SERVICE. It also covers the same null-link filters. The DOCTOR_VISIT query should still target DOCTOR_VISIT. Comparing the produced query text or the returned row sets before and after, against a fixed data set, would catch any drift in the resolved names.